Several sounds have no registration in the audio name tables: the map-name reveal UI cue, the gear door opening and closing, and the timer events for activation, camera move, end and stop. Code that plays these events cannot resolve them, so they fail or stay silent. They need to be registered so they play like the other UI and object sounds.

The class in the Start.Assets namespace keeps static string arrays of event names by category. UiSounds holds "OutClick", "OutGameStart", "OutHover" and "ShowPopup". ObjectSounds holds the elevator, shuriken bounce, steam loop, TimerActLoop, TimerTimeDown and WindBuffRenewal names. The new map-name display, the gear door and the fuller timer flow each need events that are not in these lists. These arrays probably feed path building or preloading, so an unlisted name likely cannot be looked up. The simplest fix is to add the names to the existing arrays. A new category would make the path layout differ from the other sounds. I add "ShowMapName" to UiSounds, and "DoorGearClose", "DoorGearOpen", "TimerAct", "TimerCameraMove", "TimerEnd" and "TimerStop" to ObjectSounds. I keep ObjectSounds in alphabetical order.

I still need to check that events with exactly these names exist in the audio bank under the matching folder. Otherwise the lookup will fail at load. Callers in other files need the matching constants or lookups too. A test should confirm that each new name resolves to a valid event path.